When a player arrives through a deep link, the app listens for a room-join failure so it can send them to a fallback level. If the join succeeds, that failure listener is never cleared. A later, unrelated failed room join then yanks the player to the fallback level. The fallback should only apply to the deep-linked join attempt itself.

Right now, before the deep-linked join request, LoginHelper registers OnJoinRoomFailed on "Network.rj.fail". Only that handler ever removes the registration. It removes itself first and then starts a coroutine that loads level "1470". If the join goes through, nothing removes it, so the listener stays alive for the rest of the session. Any later RoomJoinFailedMessage from normal play would fire it and unexpectedly load "1470". It could also be registered again on a second deep link, which probably leaves two copies.

My fix is to also listen for RoomJoinSuccessMessage on "Network.rj.success" at the same point. A new success handler removes both listeners, and the failure handler removes both as well before loading the fallback. Each path then cleans up its own listener and its sibling, so whichever outcome arrives first ends the watch. A flag or a check inside the failure handler would still leak a subscription. I should confirm the success message exists and is sent for both branches, the '#' direct join and the level-def lookup. I also need to check that RemoveListener accepts a listener that is already gone.

A test should cover three cases. A deep-linked join that succeeds, followed later by a failure, does not load "1470". A failing deep link loads it once. Neither outcome leaves either listener registered.